Webcam capture has several problems. Grabbed frames always go to a fixed path on drive E: instead of the configured frame file. The window-mapping path always uses driver 1, whatever device was chosen. Formats ask for JPEG compression on a 24-bit RGB frame. File names reach the driver without a terminator. Device counting can report drivers that aren't there. Starting a preview reports success even when the driver never connects. Frames should land where configured, on the selected camera, in a format drivers accept, and callers should learn when the camera can't be reached.

The grab routine calls capGrabFrame and then capFileSaveDIB with the literal "e:\\temp\\t.bmp". That path only works on a machine that has that directory, and it ignores this.frameFile, which the class already carries for exactly this purpose. I want the saved DIB to go to this.frameFile. In MapWebcamToWindow, both capGetDriverDescriptionA and capDriverConnect are hard-wired to index 1, while this.deviceIndex holds the device the user picked. I'll pass this.deviceIndex, cast to Int16 like the other call sites, to both calls, so the title and the connected driver stay the same device.

MapWebcamToWindow also sends WM_CAP_GET_VIDEOFORMAT and fills BmpFormat before the capture window is even created, so the message goes to a stale or zero handle and biSize gets garbage. I'll move the query and the header setup inside the block that runs after capDriverConnect succeeds. The method still returns 0 either way. The other format code in the file already queries the size after connecting, which tells me that is the right order. In that same header, and in the format block further down that uses 320x240, biCompression is set to BI_JPEG while biBitCount is 24. Drivers expect uncompressed data for that combination, so BI_JPEG is wrong there. I'll add a BI_RGB value of 0 next to BI_JPEG and use it in both places. BI_JPEG stays defined in case anything else refers to it.

The three string helpers, capFileSaveAs, capFileSaveDIB and capFileSetCaptureFile, pass szName.ToCharArray() to SendMessageAsString. A char array built that way has no terminating NUL, and the driver reads the buffer as a C string, so it can run past the name. Appending "\0" before converting is the smallest fix and keeps the marshalling signature unchanged. The SendMessageAsString declaration itself probably still needs a look to confirm how it marshals the array.

Device enumeration loops over indices 0 to 9, reusing one devName buffer, and stops only when devName[0] is 0. It ignores the bool that capGetDriverDescriptionA returns. When an index has no driver, the call can fail without touching the buffer, so the previous driver's name is still there and gets counted again. I'll capture the return value and stop on either a failed call or an empty description. The contract that devices must hold up to 10 entries of 256 characters each stays as it is.

The preview-start method, the one taking a device index, returns true unconditionally, and the comment even says so. Callers can't tell a dead camera from a working one. I'll track a success flag that is set only inside the capDriverConnect branch and return it. Everything inside the branch, the format query, the window resize and so on, keeps its current behaviour. Callers that ignored the result are unaffected. Callers that check it will now see false on a bad index.

For tests, I'd pin down four things. Enumeration should return the true driver count and not repeat the last name when later indices are empty. Starting a preview on an out-of-range index should return false. A frame grab should produce a file at whatever this.frameFile names, with nothing written to the old fixed path. After connecting, the capture format should report 24-bit uncompressed data. The format tests need real capture hardware or a virtual driver. The enumeration and return-value checks can probably run against a machine with no cameras at all, where the count should be 0 and preview should return false.